In AntiCheatClient, two names make the code harder to read than it should be. The field that holds the filtered, de-duplicated server reasons is called `server`, which sounds like it holds a server object or address. The local in the polling loop that holds the status pipe's reply is called `ask`, which sounds like the question rather than the answer. I would like these renamed so each one says what it holds. Behaviour must stay exactly the same. The point is that whoever next reads ApplyServer or the polling path does not have to work out what these names mean.

The class keeps a list of server-supplied reasons. ApplyServer filters them to the ones in Reasons.ServerOnly and drops duplicates with an ordinal comparison, keeping first-seen order. It compares the result order-sensitively against the stored list, and if the two differ it replaces the list and raises Changed. ServerFindings turns each stored reason into a Bad finding. The field's doc comment already calls these "server reasons", but the field itself is just `server`, which says little when it appears as `server.Select(...)` or `SequenceEqual(server, ...)`. Renaming it to `serverReasons` makes the name match the comment. In the polling code, the value returned by StatusPipe.AskAsync is the reply or null, yet it is named `ask`. That gives lines like `ask is null` and `Take(ask ?? ...)` that read as if the request were missing. Naming it `answer` fixes that.

The change is a rename only. I am not touching the filtering, the order-dependent equality check, the missed counter with MissedBeforeDown, the FirstAskMs versus 2000 timeout choice, or the made-up "0.0.0" service_down status. Those comments stay where they are. The field is private and the variable is local, so nothing outside this class should refer to them. I will still search the class for any other use of `server` I might miss, such as in nameof or another member. Other parts of the project are getting similar clean-up at the same time, with `ext2` becoming `kind` and `name2` becoming `playerName`. These names follow the same idea: say what the value holds, with no numbered suffixes.

No new tests are strictly needed, because the behaviour does not change. The existing tests should pass as they are. If coverage is thin, it is worth pinning down a few things. Applying ["a","b"] and then ["b","a"] raises Changed. Applying the same list twice does not. Repeated misses below MissedBeforeDown do not publish service_down.